The test harness's helper that answers the next modal dialog keeps its polling timer alive if no modal dialog ever shows up, so it can keep ticking after the test ends and answer a dialog in a later test. Each answering timer should be tied to its test and cleaned up when that test finishes. This matters now because new startup PIN-screen tests depend on it.

Today WhenDialogOpens is static and creates a local Timer that polls every 50 ms for a form in Application.OpenForms whose Modal is true. It disposes itself from inside its own Tick and then runs the answer. If no modal dialog appears, for example because a test fails before one opens, nothing ever disposes that timer. Application.OpenForms is shared across the process, so a leftover timer could grab a modal dialog that belongs to the next test. The harness's Dispose already disposes forms, so that is the natural place to clean up the timer too.

I'll make the method an instance method and keep the timer in a dialogTimer field. The Tick handler will call Stop rather than Dispose, and Dispose will dispose the field. That way the timer is never torn down from inside its own callback while answer runs, and that callback may click buttons that close the dialog. The PIN tests should show that a single answer can try a wrong PIN, read labelWrongPIN, then enter the right one. They should also show that closing the security screen leaves the dresser disposed.